The test environment sets up its own copy of the shipped English reference data, but it leaves out the word-pair data. Tests that go through the solver should find every English reference file the program ships, so the results match what users get from a real install.

Right now the setup does these three things, among others. It writes the grouped test word lists into the english folder. It creates an English folder under Folder, which the INI names as the LanguagePath via CipherPath. Then it copies Statistics.txt and WordFrequency.txt there from Application.StartupPath/Language/English, overwriting any older copy. The Grandpre keyword search is being reworked into several annealing copies at different temperatures. Its plaintext scoring probably relies on the word-pair data as well, though I still need to check where WordPairs.txt is read. If that file is missing from the test folder, the load fails, or the scoring quietly gets worse. The new 10x10 "old bridge" test, which expects 95% of the letters right, would then fail for reasons unrelated to the search.

I could point the language path at the startup folder instead. But the setup deliberately builds an isolated folder, so I'll keep that pattern and just add WordPairs.txt to the list of copied files. File.Copy throws if the source file doesn't ship with the build, which gives a clear failure instead of a weak solve. Overwriting keeps repeated runs stable. The Grandpre tip test is what checks this works.